Each web user interface test fixture that needs its own help desk repeats the same setup by hand. It signs up a fresh instance under a unique shadow name, sometimes logs in as admin, and builds its own Npgsql connection string from PGPORT to reach that help desk's database. The widgets-and-RSS tests and the people tests each carry their own copy of this. I want these fixtures to share one common setup, so the duplicated sign-up and connection code goes away and later fixtures don't copy it again.

Right now WidgetsAndRssTest has a OneTimeSetUp that builds _shadow from "w" plus the tick count and posts to api/instance. It also has a private Connect() that opens an NpgsqlConnection to 127.0.0.1, using PGPORT or falling back to 5433, with the lowercased shadow name as the database. PeopleTest does nearly the same thing under a "pp" prefix, then logs in as admin with its own CookieContainer, and it inlines the connection string again for the forgotten-password test. That is two copies of the same plumbing, and they will drift apart.

I'll have both fixtures derive from a shared AdminFixture base. The base probably provides the protected _shadow and a Database() helper that hands back an already opened connection, and in PeopleTest it probably also covers the Api helper and the logged-in cookies. The call sites then change from Connect(), or a new connection followed by Open(), to Database(). Once PeopleTest no longer calls Open() itself, the base really has to open the connection. The base also has to log in as admin. WidgetsAndRssTest never logged in, but an extra admin session should not hurt its anonymous WebClient requests, which carry no cookies.

One side effect: inside PeopleTest, File.ReadAllText stops resolving, probably because the base brings in a member called File. So I'll write System.IO.File.ReadAllText there. The tests need to keep proving the same things as before: the widget script is empty for unknown IDs, the example page shows the stored widget, the scheduler escalates an incident, and the password reset mail flow still works against the base's database.